Invoices created as a return invoice or a credit-note invoice are not handled when lines are mapped for Sage 100C. Purchase invoices record no provenance code, and these lines get no quantities, cost price or CMUP. Posted invoices (sales and purchase) are missing from the quantity and type handling. Ordinary invoices cannot be edited, when only posted ones should be locked. Lines for commercial "composant" nomenclature articles are classified and valued wrongly. Lines for these documents should match what Sage itself writes so that stock valuation and margins stay correct.

The line-mapping helper spreads its work over many switches on the document type and provenance. For FactureAchat, most of those switches only know ProvenanceDocument.Normale. The provenance mapping returns 0 for every case. The unit cost price, the CMUP, the unit price and the quantity switches (DL_QtePL, the mapQuantite flags) fall through for FactureDeRetour and FactureAvoir. So a return or credit purchase invoice gets no cost price and no quantities. The sales-side cost price switch, probably the FactureVente branch, has the same gap. The posted types FactureComptabiliseeVente and FactureComptabiliseeAchat are missing from the type list near the top and from the DL_QteBC and DL_QteBL switches. The modification guard refuses FactureAchat and FactureVente, so editable invoices are blocked while the posted ones get through.

Most of the fix adds cases next to the existing ones rather than changing the defaults. That keeps each provenance's rule visible where it applies and leaves Normale unchanged. The provenance code becomes 1 for FactureDeRetour, 2 for FactureAvoir and 3 for Rectificatif, with 0 otherwise. For a purchase credit invoice the cost price follows the stock tracking type. CMUP articles take DL_MontantHT, Aucun takes the negated unit price, and serialised and lot articles get 0. The unit price becomes montantHT for tracked articles, and the price decimals switch to the amount precision, because the line carries an amount and not a price. For a purchase return invoice, CMUP articles take the computed cmup. Aucun takes the unit price. Serialised and lot articles take the entry line's cost through GetPrixRULigneEntree. The CMUP calculation calls GetCMUPCalcule with an extra true argument. I still need to check what that flag does in its signature. On the sales side a credit invoice sets DL_PrixRU to 0, and a return invoice goes through DefinePrixRU with the CMUP and copies the result into DL_CMUP. Internal documents of type PerteFinanciere also need DL_PrixRU set to cmup.

The guard gets its own change. It should test the posted types, since those are the ones Sage refuses to alter. Plain invoices must stay editable. This one is a change in behaviour, not an addition.

Separately, the nomenclature code sets articleConteneurTypeCompose by comparing against CommercialeCompose twice. Composant articles are therefore never treated as containers. The first operand should be CommercialeComposant, in both places where the expression appears. The valorise/ref-compose mapping, probably MapValoriseAndRefCompose, also has no CommercialeComposant case. It should set DL_Valorise to 0 and AR_RefCompose on the parent and on each component line. That loop assumes FDocligneNomenclatureList is not null. A comment states that MapInsert always passes one, but other callers still need a look.

Edge cases include the return-invoice unit price for Aucun articles, -montantHT / quantite. That expression needs a nonzero quantity, so I still have to check where quantite is validated before this point. The enum values FIFO and LIFO that are not listed still fall through to the existing defaults. FactureAvoir now sits just above default in the CMUP switch and explicitly yields 0.

Tests should cover several points for a purchase invoice of each provenance: the provenance code, DL_PrixRU, DL_CMUP and DL_QtePL. DL_PrixRU should be checked per stock tracking type. A sales return invoice should have DL_CMUP equal to DL_PrixRU. Editing a FactureAchat should succeed, and editing a FactureComptabiliseeAchat should throw the "document comptabilisé" exception. A CommercialeComposant line should come out with DL_Valorise 0 and its reference on every component. Posted invoice lines should carry DL_QteBC and DL_QteBL.